The tournament tests don't cover a player who opens the tournament lobby a moment before registration opens. In that case the lobby shows a countdown to the registration start. Once the countdown ends, the receipt button should switch to offering the apply, or show that the apply is already taken. Without a test, a regression could leave the player stuck on the countdown with nothing to press. That timing case needs a test that pins the behaviour down.

The existing tests in TournamentTests exercise the lobby with the registration window already in some fixed state. None of them open the lobby while registration is still in the future and then wait for it to begin. The interesting behaviour is the transition: the countdown label on the receipt button has to give way to the apply text once TimeManager's current UTC time passes timestampForRegistrationBegin. I want a test that opens the lobby two seconds early, waits past that moment, and reads the button label.

I'd rather mutate the shared GameGlobal tournamentInfo than build a fresh TOURNAMENT_INFO, because the scene probably reads it from the global. I set the begin to now plus 2 and the end to now plus 60. Then I change to SCENE_TOURNAMENT_LOBBY, tick until a GUItournamentLobby exists, and tick four more times with a never-true predicate. That probably spans enough seconds for the countdown to expire, but I still need to confirm what one Tick iteration amounts to. The label lives under TOURNAMENT_LOBBY_RECEIPT/AnchorBottomRight/Receipt_Button.

The expected text depends on whether the fixture's player has already applied. So I assert "Tournament_08" when _tournamentPlayInfo.isApplyed is set and "Tournament_45" otherwise, rather than forcing one state. Because the fixture is shared through IClassFixture, the try/finally has to restore both original timestamps. It also returns to SCENE_LOBBY and ticks until currentSceneMsg is a LobbySceneMessage, so later tests aren't affected. Nothing else needs to change.